When the GC model is built from a configuration, every non-null fixed valve entry becomes a valve part, even when it is not configured for the GC. The model ends up with phantom valves. Also, tracing a null part crashes with a NullReferenceException instead of logging. Only configured valves should appear, and null parts should be traced safely.

In the constructor loop over config.Fixed.Valve, the only filter is a null check. The configuration now carries a ConfiguredForGC flag on each fixed valve entry, and unconfigured entries are probably present as real objects, not nulls. So they still go through GCValve.MakeGCValve and are added to m_parts. I am adding ConfiguredForGC to that null check, which keeps the existing "skip the unconfigured valves" comment honest. A test should build a configuration with a mix of configured and unconfigured valve entries and assert that the valve count matches only the configured ones.

Separately, the import loop has an else branch that is reached only when part is null. It then reads part.Name, which throws NullReferenceException, and the fallback branch calls part.ToString() on a null as well. Both branches are dead or crashing. I am replacing them with a plain "null part" trace message, because there is nothing useful to read from a null reference.